When one downloaded page of customer conditions holds several records for the same article and validity range, only the first one counts and the later ones are dropped. A gross price (PR00) that changes twice in one page keeps the older amount, and a price that changes and is then deleted in the same page probably survives on the device. The last record in the page should decide the result, because it reflects the newest state. Recommended retail prices (ZUPE) have the same problem and should behave the same way.

At the moment, HandleGrossPrice looks up the stored GrossPriceDuration with the same ValidFrom, ValidUntil and BaseArticleId, deals with the delete flag, takes over the local Id and the higher DocNum, and then queues the record in _grossPrices only if no queued entry has the same key. The comment calls this first-wins. HandleRecommendedPrice does the same with _recommendedPrices. Records in a page arrive in order, so first-wins keeps the oldest state. Two PR00 records for 100002, first 10.50 and then 11.00, leave 10.50. A change followed by a delete for 100001 leaves the queued change in the list, and it is probably written after the delete is handled.

The fix is to make the later record win. Right after the local lookup, and before the DeleteCondition check, I drop every queued entry with the same key. After that the record is simply added if it is not a deletion. I could overwrite the entry at the index FindIndex returns, but that only covers updates. A deletion has to take the earlier queued entry away without adding anything, so removing first handles both cases with one rule. The Id still comes from the database lookup, so a replacement record points at the same stored row.

The same change goes into HandleRecommendedPrice. Its doc comment says it matches HandleGrossPrice, including first-wins deduplication, so that comment needs new wording. The old comment inside HandleGrossPrice also goes. I still need to check what the delete branch does with the local row. If it deletes the row straight away and returns, clearing the queue first means nothing is written back afterwards.

The test builds a single CustomerConditionListRestWrapper page from IDOC JSON with four PR00 records on table 904. Article 100001 is changed and then flagged with LOEVM_KO "X". Article 100002 gets 10.50 and then 11.00. The test runs Migrate with the main connection and the synchronization service, and expects it to return true. Then it checks that GrossPriceDuration has no row for 100001 and exactly one row for 100002, with AmountValue 11.00.